The main conversion pass is hard to work in. Its class, its central single-line conversion method, the block stack, the current type name and the attribute-splitting helper all have opaque generated-style names, and this file pulls in namespace and static imports that make it unclear where things resolve. Anyone debugging the pattern-matching, increment or embedded-assignment handling has to work out what each symbol means before changing anything. I want these pieces to have names that say what they are, consistently in every partial file of the class, with converted output exactly as it is today.

Today this partial file belongs to `Copyright_LorriVik_g3891` and declares a file-scoped `namespace InstantVB` along with two `using static` imports of `Copyright_LorriVik_g91` and its nested `Copyright_LorriVik_g2537`. The helpers `_g3957`, `_g3958`, `_g3960` and `_g3962` pull out embedded assignments, `is` patterns and `++`/`--` operators. Each one builds a small C# statement, runs it through `_g3920` to convert it, and inserts the result before the current line with `ExpressionHelper.Copyright_LorriVik_g2831`. The `is`-pattern path also registers the new local through `converter._g3912.Count` and `converter.Copyright_LorriVik_g3916.Length`, and member-text attribute splitting goes through `_g1199.Copyright_LorriVik_g1201`.

None of those names tells a reader anything. From how they are used, `_g3920` turns one line of C# into VB, `_g3912` is the stack of open blocks (it is peeked and counted that way in the brace handling), and `Copyright_LorriVik_g3916` holds the return type of the current member. So I will rename the class to `MainPass`, `_g3920` to `Convert`, `_g3912` to `BlockStack`, and `Copyright_LorriVik_g3916` to `CurrentTypeName`. The attribute helper gets called through `ConversionMethodAttribute.SetAttributesProperty`. The `converter` parameters change type to match.

A partial class only works if every part has the same name and namespace. That means the other partial files have to be renamed in the same step: the context-reset and declaration helpers, the brace handling, and any file that touches `_g3908`, `_g3902` or `_g3918`, which become `_isLambdaBody`, `_helper` and `Aliases`. The other parts I have looked at declare the class without a namespace. I am therefore dropping the file-scoped `namespace InstantVB` here, and with it the `using static` lines, so this part lands in the same declaration. I still need to confirm that every remaining part is in the global namespace. I also need to confirm that `_g2537`, `_g2752` and the other symbols this file uses still resolve without those static imports, probably because they are declared at global scope or reachable some other way.

I am renaming symbols instead of wrapping them in descriptive aliases or adding comments. Aliases would leave two names for one thing. Comments would not help at call sites scattered across many files. A straight rename keeps behaviour the same and keeps every argument list unchanged.

One risk is `Convert`. The file has `using System;`, and inside the class an unqualified `Convert` now binds to the member method before it binds to `System.Convert`. Calls like `Convert(assignment, true, null, false)` are what I intend. But any existing `Convert.ToInt32` or similar call in any part of `MainPass` would stop compiling, or bind unexpectedly, and would need to be written as `System.Convert`. I have to search every partial file for that. The other risk is a leftover old name in a file I did not touch. The compiler catches that, unless a string or reflection lookup refers to a member by name, so I should grep for the old identifiers in string literals too.

Testing should show that nothing observable changes. Existing conversion tests should pass unchanged. I especially want coverage that C# containing `(x = y)` inside an expression, `switch (a = b)`, `obj is Type name` patterns, and `i++` or `--i` inside larger expressions still produce the same VB. In the pattern case, the hoisted locals should be declared and tracked at the same block depth as before, and `ExtractedAssignmentWithinExpression` should still be recorded in `Notes`.